When the marketplace accepts our trade report for a sale but the offer has no assets on our side (me.assets is empty), the sending loop treats the attempt as failed and retries. Each retry posts another offer to Steam for the same waxid, so we end up with duplicate offers for a sale that was already reported. Once the marketplace has accepted an offer ID, sending should stop. The confirmation behaviour for such offers should stay as it is.

Right now the outer loop makes up to three attempts to create the trade, and it breaks out only when `success` is true. Inside, once `tradeResponse.success` comes back, `success` is set from whether `json_send_trade.data.json_tradeoffer.me.assets.Count > 0`. If the assets list is empty, `success` stays false even though the marketplace has accepted the report. The inner loop breaks, the outer check `if (success) break;` does not fire, and after the pause the next attempt posts a brand-new offer to Steam. So `success` is doing two jobs: "the report was accepted" and "confirmation is needed". Only the second is about assets.

I'll split these apart with a separate `reported` flag. It is set next to the existing `success` assignment whenever `tradeResponse.success` is true, and the outer loop breaks on `reported` instead. `success` keeps its current meaning, so the later confirmation logic still sees false for empty-asset offers and still skips confirming them. I'm not changing the assets check itself. Whether an empty me.assets should ever need confirming is a separate question, and the comment there says it is about commission. I'll update the comments so they describe the break condition correctly.

A test should feed an accepted report with empty me.assets. It should check that exactly one offer is posted and that no confirmation is requested. The non-empty case should still confirm. A report that is never accepted should still use all three attempts.